The test helpers build their SQL by pasting values straight into the query text. Examples are the department lookup behind opening the main form and the one-value query helper that tests use to check saved rows. A value containing a quote would break the query, and tests have to quote values by hand. The helpers should take values as query parameters instead. Resetting the test database should also bring the remote customer database back to its seed rows, so that tests don't leak state into each other through it.

Right now NewMain looks up the department's dscp and progcode by concatenating deptNo into a string passed to goFC.Execute. Scalar takes only a finished SQL string, so every caller, like the sale tests, writes things like "where sinno = '" & no & "'". I want Scalar to take a ParamArray of values bound to ? placeholders through goFC.NewCommand and goFC.RunCommand. NewMain will use the same pair for its deptNo lookup. Existing callers that pass no values keep working, because an empty ParamArray binds nothing. The return stays "" on EOF and otherwise rs(0). I'll convert the sale test checks to pass no as a parameter, and new tests such as the decimal-price one will use that form. I still need to confirm that NewCommand accepts an Object array as its values.

Db.Reset currently truncates the local tables and replays seed.sql, but the remote customer base named by [DB] RMT in the ini is never touched. I'll open a FitsConnection on that connection string, drop custdata, recreate it from custdata.sql next to the program, and close the connection. If custdata doesn't exist yet, the drop will probably fail, so the remote base has to be seeded once beforehand. A test should pin down that Scalar with a bound value finds the saved sale rows. It should also check that a second Reset leaves custdata at its seed contents.